In the in-game display settings, a choice made on a single row (such as picking 1920x1080 for 分辨率) is lost once I move back to the plan row and page away and back. Toggling 后期效果 also changes only the label; the effect itself should switch immediately.

Right now OnSelectPre and OnSelectNext always set _resetAll to true, whatever row is selected, even though they already pass _sel == 0 to Refrash. So changing the choice on any row marks the whole page for reset. Later, when the page is shown again, the rows are rebuilt from the plan and the individual choice is overwritten. The fix is to set _resetAll to _sel == 0, so only a change on the plan row itself resets the others. I prefer this to clearing the flag somewhere later, because it mirrors the condition already passed to Refrash.

For 后期效果, the row's switch writes "关闭" or "开启" but never calls RefrashAE. So ResMgr.isAfterEffects keeps its old value. I'll call RefrashAE at the end of that switch. I'll also add it to the apply-all sequence next to RefrashAA, RefrashShadow and RefrashLOD, so a plan change applies it too.

A test should set resolution to 1920x1080 and toggle AE both ways, checking the label and ResMgr.isAfterEffects the first time and ResMgr.isAfterEffects the second. Then it should go back to the plan row, page away and back, and confirm the resolution still reads 1920x1080.